The property getters in the transfer-service control request and response data classes, and in the related header classes, copy each value into a throwaway local before returning it. That adds noise and misleads readers: the response's slave-position getter names its local `masterposition`, which makes it look like it returns the master position. I want these getters reduced to direct returns of the byte or decoded 16-bit value. The protocol classes should read cleanly and be easy to review. What each property returns, the byte order and the setters must all stay exactly as they are.

Each getter in these classes follows the same shape. The byte getters read one element of `_Data` at a fixed offset from `TransferServiceControlRequestDataBytes` and assign it to a local `byte` named after the property. Examples are `port`, `functioncode` and `maximumSegmentLengthByMaster`. The 16-bit getters build a two-byte array with the low-position byte second. They pass it to `System.BitConverter.ToUInt16(mp, 0)`, store the result in a `UInt16`, and return it. The local never does any work. It is only a name, and in the response class that name is wrong: the slave-position getter also calls its result `masterposition`.

The fix is to return each expression directly. The declared types already match the property types: a `byte` element for the byte properties and a `UInt16` from `ToUInt16` for the positions. So no implicit conversion appears or disappears, and the compiled behaviour should be identical. I considered renaming the misleading local instead. Renaming keeps the redundancy and only fixes one of the many cases. Inlining removes the naming problem everywhere at once.

I am deliberately not changing how the arrays are built. The swapped ordering, low-position byte second, is what makes `BitConverter` produce a big-endian reading on a little-endian host. The existing comments explain this and stay in place. The same applies to the setters, which I leave alone. The response `Port` getter indexes `_Data` through the request class's `PortPosition` while its setter uses the response constant. The comment there says both place the port at offset 0, so I keep that expression as it is and only drop the local. Whether the two constants really agree is worth a quick check.

The same pattern exists in the header classes. Those getters read `_Header[0]` into a local, or decode positions from `_Header[4]/_Header[3]` and `_Header[6]/_Header[5]` into a `uintval` or `position` before returning. I apply the identical inlining there so the protocol code stays consistent. Other protocol classes in this area probably repeat the idiom too. I will grep for the "assign then return" form in neighbouring getters rather than assume this list is complete.

Since this is a pure refactor, tests should pin down that nothing moved. For each byte property, set a distinct value and read it back through the getter. For each position property, write known bytes and assert the decoded value. The header comment's example, where 0x12 followed by 0x34 yields 0x1234, is a good case. The master and slave positions in the response need separate asserts so the two fields cannot be confused. A round-trip through the setter, such as 0x0102, confirms the getter and setter still agree on byte order.